Several names in the game manager mislead the reader. The coin-counter step sizes are floats but carry an integer prefix. The starting wave, the shuffled list of column indices, the number of zombies in a new row, the fail-screen scale vectors and the corner code passed to the corner-bounce method all have vague names such as `_sk`, `tmp`, `interval`, `_cs` and `ret`. The save code in the multiplayer game also calls the width index "row" and describes a column-by-column layout as row-major. Rename these so the code says what it does, with no change in gameplay.

The game manager works, but reading it is harder than it needs to be. The three coin-counter step fields, `iFailCoinGap`, `iShopCoinGap` and `iCoinGap`, are declared as floats. Each is set to a coin difference times 0.1f and later cast to int for the increment. The `i` prefix says integer everywhere else in this class, so these read wrong. In the restart path, `_sk` is the starting wave, derived from `iBallSkinIDX`: it is clamped to 1, multiplied by 10, and reset to 1 at 210 or more. It is then used as both `iAddBallCount` and `iGameWave`, and nothing in the name says so.

In the row-spawning routine, `tmp` is a shuffled permutation of column indices. Its last entry gets the extra-ball pickup and its leading entries get zombies. `interval` is not an interval at all. It is how many zombies the row gets, and the slot arithmetic for the coin (`interval + 2`) and the bomb (`interval + 1`) only makes sense once you read it as a count. I'll rename these to `startWave`, `columns` and `zombieCount`, and update the comments that mention `tmp[6]` and the slot formulas so they match. The fail-screen animation uses `_cs`, `_es`, `th_scale` and `th_ADD_scale` for the coin and text scales and their per-frame deltas. Those become `coin_scale`, `text_scale`, `th_coin_scale` and `th_text_scale`. The `ret` parameter of `reflectionBallfromRectangle` picks one of corners 5 to 8, so `corner` is the honest name. The doc comment changes with it.

I'm choosing pure renames over anything larger, such as turning the corner codes into an enum or pulling the start-wave formula into a helper. An enum would change the public signature the ball and the tests call, and a helper would add something new. The aim is readability with identical behaviour, so every comparison, constant and branch stays exactly as it is. That includes the `>= 210` fallback, the `< 4` and `< 5` guards and the `<= 10` step threshold. One scoping point needs a look. The shop animation already has a local called `coin_scale`, so I must confirm the fail-screen block is a sibling scope, not nested inside it. Otherwise C# will reject the reused name.

The coin-gap fields are public on a MonoBehaviour, so Unity probably serializes them. Renaming them drops any value stored in the scene. They start at 0.0f and are recomputed before each use, so losing a stored value should not matter, and I don't think a serialization alias is worth adding. I still need to search the project for any other script that reads these fields by their old names.

The rename also touches the callers. In the ball's corner branch, the local `ret` becomes `corner` so it matches the parameter. The rule test's theory parameter gets the same rename. In the multiplayer save and load code, the loops call the outer index `row` although it runs over `MAX_WIDTH_CELL` and indexes the first dimension of `iBlocks`, which is the x column index. I'll rename those to `x` and `y`. The comment that says "row-major" should say the cells are stored column by column, since that is what `x * 10 + y` does. That file repeats the start-wave formula with a variable called `index`, and it gets the `startWave` name too, so the two copies read alike.

Since nothing should behave differently, the existing tests are the check. The corner-bounce theory must still pass for every corner code and neighbour offset. A start-wave case would be useful if none exists: skin index 0 should give wave 1, index 3 should give wave 40, and a skin index whose start wave would be 210 or more should fall back to wave 1. The project must also compile cleanly, which catches any reference to an old name I missed.